The game UI scene only builds the objective summary panel. It has no results screen, no out-of-moves screen, no heart animation screen and no get-more-gold screen. End-of-level and out-of-moves flows therefore have nothing to show, and their buttons cannot be clicked. These screens need to exist and be wired up so the full level loop can run, and be tested, from the built scene.

Right now GameUI builds the UI root, the HUD, and one Panel for ObjectiveSummaryScreen, then hands off to BootScenes.Dialogs. The screen scripts that run a level's end state need their panels in the hierarchy: ResultsUIScreen, OutOfMovesScreen, HeartAnimScreen and GetMoreGoldScreen. Without those panels, whatever tries to open them probably finds nothing. I'll create each one with the same Panel helper so naming stays consistent with "ObjectiveSummaryPanel". For the results panel, I read back the button fields with Get and use OnClick to bind them to the screen's own handlers. Continue and exit both route to OnQuitButtonClicked, and retry routes to OnPlayAgainButtonClicked.

The out-of-moves add button is a UIEventTrigger, not a UIButton, so OnClick doesn't fit it. There I add a BoxCollider so NGUI can hit it, and push an EventDelegate to OnBuyButtonClicked onto its onClick list. HeartAnimScreen expects heart children under defaultHeartContainer and maxHeartContainer. For each container I create five "Heart" objects, each with a disabled Animator and a "Full" UISprite using "heart", so nothing animates at load. Alongside this, GameScene gets its text effects and balance metrics objects. A test should check that each panel exists, that the button delegates point at the named methods, and that each container holds five hearts.